SPACING is only available for single-precision reals, so DOUBLE PRECISION arguments have no matching form. A double version is needed that follows the same rule at double precision, including zero and the far low end of the range, instead of losing precision through single.

The existing single-precision routine works on the bit pattern of the float, and at the bottom of the range it falls back to the smallest subnormal single, built with BitConverter. Nothing handles a double argument. Casting the double to float and reusing that routine would lose both range and precision, so I write a separate overload that does the same bit arithmetic on 64-bit patterns. I take the biased exponent from DoubleToInt64Bits, masking with 0x7ff so the sign drops out, and turn it into e - 52. If that is above -1023, I build 2^(e-52) directly as a normal double. Between -1075 and -1023 I shift the smallest-normal pattern right to get the matching subnormal power. Below that, the result is the smallest subnormal double, bit pattern 1.

Zero is special-cased to return the smallest normal double. Subnormal inputs have a biased exponent of 0, so they land in the smallest-subnormal branch. Tests should check that 1.0 gives 2^-52, that zero gives the smallest normal double, that a negative value matches its positive counterpart, that a value whose spacing falls into the subnormal range comes out correct, and that a subnormal input gives the smallest subnormal. Wherever the intrinsic is resolved by argument type, the call site probably also needs a look so that it picks up the double overload.